Print and log layouts across the logging module hard-code the same magic numbers: a 30-unit left spacer, 375/750 column widths and an 8-point font. They are repeated in many formatters. Changing the page layout means hunting down every copy, and they can drift out of step. These values should come from one shared place, and the printed output should look the same as it does now.

In this file, the column-width lookup returns a literal 30 for eLoggedFields.Spacer in two places. One is in the multiple-pumps branch and the other in the single-pump branch. That 30 is the same left indent that the method, user and last-modified rows use as their leading empty column. Other fields already use named constants such as STEP_TYPE_WIDTH and VOLUME_POSITION_WIDTH, but the spacer stays a bare number. I could add a local constant next to those, but that would still duplicate the value that the header, user and method rows need.

I will put the spacer width on Printing.PrintFormatter as RECTANGLE_WIDTH_SPACER and reference it from both Spacer cases. The other formatters will get the same treatment, along with matching names for the 8-point font and the one-column and two-column widths. The constant must stay 30 so the layout does not shift. A test should pin down that the Spacer width equals the shared constant in both branches, and that rendered rows keep the same column widths as before.